The game scene's universe clock never advances: GameCycles holds a countdown and a universe reference but does nothing each frame. Once the universe is launched, it should be stepped in fixed slices of real time, independent of frame rate, so simulation stays consistent across machines.

GameCycles today has a `timeLeft` field and an injected `GameUniverse`, but no per-frame behaviour, so nothing drives `universe.Update`. Visitors, objects and the new-day autosave all probably depend on that clock moving. I'll add an `Update` that accumulates `Time.deltaTime` against the countdown and calls `universe.Update` with a constant slice (1/60 s) as many times as needed. Passing the raw frame delta instead would make the simulation frame-rate dependent. That matters for anything that compares against thresholds or triggers day boundaries.

When the universe isn't injected yet or `IsLaunched` is false, I reset the countdown to one full slice and return. That way a launch doesn't start with a backlog of accumulated time. The loop runs while `timeLeft <= 0`, so a long frame catches up with several steps. There is no cap on that, which is worth keeping in mind. A test should check that a given amount of elapsed time yields the expected step count regardless of how it is split across frames, and that no steps happen before launch.